After the player leaves the intro and enters a kitchen, the panda can still break into the intro's random idle animations (idleRandom1 / idleRandom2). Those idles belong only to the intro scene, so they should stop once the intro is gone and not interrupt kitchen play.

PandaControllerInIntro subscribes to the panda's PandaShowIdle event during intro initialization and never unsubscribes. The Panda instance probably outlives the intro scene, so when the controller is destroyed on scene change the handler stays attached. The event keeps firing into the dead controller and triggers the random idles on the model in the kitchen. The natural fix is to detach the handler in OnDestroy, skipping it when panda is null because the controller was never initialized. I prefer this to clearing the event inside Panda or adding a scene check to the handler. The controller that attached the handler should remove it, and other subscribers stay untouched.

The stray idles probably consumed random draws. Without them, the tests that steer guest choice by waiting at the start screen need new waits. Sushi moves from 10 to 14 and salad from 12 to 16, with its comment updated to six seconds longer. The second-visit waits for soup and wok drop from 12 to 11 and from 13 to 12. A new test enters the sushi scene and checks over 900 frames that neither idleRandom1 nor idleRandom2 plays on the "3dmodel" animation.